The PDF writer's compression helper, like other renderer code, is full of redundant explicit casts. It casts the stream passed to the Deflater wrapper, the exception passed to the message lookup and the null it returns. These casts add noise and hide intent. They should go, with behaviour unchanged.

Right now the compression helper builds a memory stream and a Deflater, then wraps them in a DeflaterOutputStream. It passes memoryStream through an explicit OutputStream cast and writes the bytes. Per the existing comment, it closes the stream before toByteArray so the final compressed block is flushed. On failure it logs getMessage of the throwable, cast to System.Exception, and returns a null cast to byte[]. All of these casts are probably upcasts or identity conversions the compiler does implicitly. The memory stream type should already be an OutputStream, and the mapped exception should already be an Exception. So dropping them should change nothing, though I still need to confirm those types resolve.

I'm not restructuring the flow. The close-before-toByteArray order and returning null on failure, which callers must check, both stay as they are. The same cleanup goes across the font, RTF, PostScript, DOC, XLSX and PDF image code. In those spots I only remove casts where overload resolution can't change. For instance, append of an object must still pick the Object overload. Tests should confirm the compressed output round-trips through Inflater and that failures still yield null.